Creating the default beam family stores it under the default column's key. The lookup by default beam name then fails. If the column default was already registered, an exception is thrown. Repeat calls throw too. Both defaults should be reliably retrievable under their own names.

CreateDefaultColumnFamily and CreateDefaultBeamFamily each build a REX family, convert it to a FamilySymbol through familyConverter, and register it in FamiliesDict. The beam method copies the column one and still uses DEFAULT_COLUMN as the key. As a result, no DEFAULT_BEAM entry ever exists. If the column default was created first, Dictionary.Add throws on the duplicate key. Also, Add throws if either method runs twice, for example when defaults are recreated.

I'll key the beam entry on DEFAULT_BEAM. In both methods I'll use the indexer instead of Add, so a repeat call replaces the symbol instead of crashing. A ContainsKey guard that skips creation would also work. But the indexer keeps the newest converted symbol, which seems right if the document changed. Callers that look up DEFAULT_BEAM probably need a look, since they may have relied on a fallback. A test should create both defaults, check that each key maps to its own symbol, and call each method twice without an exception.